The multiplayer code no longer builds against the current platform-state enum and keyboard namespaces because it still uses old names. It needs to compile again. When no platform state is available, the platform a player publishes to others should read as unknown.

When the local player's metadata is built, the Platform entry falls back to PlatformState.Type.None if _platformState or its PlatformType is missing. The platform enum's members have been renamed, and None is probably gone. Other multiplayer files now compare against iOS, Mac, PC, VR and WebGL, so None is a dangling reference. The file also imports BelvoTo.VRLegacy.UIKeyboard, which is probably unused and may no longer resolve, so I'm dropping it.

I'll make the fallback PlatformState.Type.Unknown. Writing `default` instead, as the neighbouring PlatformMode and AnchorAlignmentState entries do, would quietly pick whichever member comes first, possibly a real platform like VR. Remote avatars would then be treated as that device. Unknown matches none of the checks the avatar code makes for tablet, desktop, Mac or VR players, so hand visibility for such a player stays with whatever the tracking logic decides. A test should build the metadata with a null platform state and assert that the Platform key holds Unknown.